When a network session ends with an error, the player should see only that error box. No second "game ended" message should appear. IsInNetworkSession should read false at once, and accepting the box should leave the lobby cleanly, once, back to the create-or-find screen. The normal leave path should also clear IsInNetworkSession.

On the error leave path, the handler disposes only `self.networkSession`. The component itself stays in `Game.Components`, and the `NetworkSession` service stays registered. The component therefore keeps updating with a dead session. Probably its own ended-session handling then fires, which would put up "The network game ended" over my error box or run a second leave. I'd rather call `self.Dispose()` than patch Update to ignore a disposed session. Dispose already removes the component and the service together and disposes the session, so afterwards `FindSessionComponent` returns null and later callers see no session.

That creates one gap. The Dispose comment relies on the next Update to clear `IsInNetworkSession`, but once the component is removed no Update ever runs. So Dispose has to set `IsInNetworkSession = false` itself, and the stale comment needs rewording. I still need to check that the Accepted handler's usual leave path tolerates the component already being gone and leaves exactly once.

Tests should cover both paths. For the error leave: the error text shows, no "game ended" text appears, the flag is false, and after pressing A no message box or lobby remains, only `CreateOrFindSessionScreen`. For the normal leave: the flag is false afterwards.